When the firmware uploader in the radio modem code is constructed on a thread without a synchronization context, such as a console app or a background worker, the upload thread's progress and end-of-upload notifications fail. The upload should still report progress in that case rather than break.

The constructor starts `ThreadUpload` on a new thread and stores `SynchronizationContext.Current` in `context`, so the upload thread can raise progress and `EndUpload` back on the constructing thread through `Send`. On a thread with no context, such as a console app or a plain worker thread, `Current` is null. The existing comment already admits that every later `Send` then fails. That failure is probably a null reference on the upload thread, where nobody catches it.

The smallest fix is to fall back to a plain `new SynchronizationContext()` when `Current` is null. Its `Send` just runs the delegate on the calling thread, so handlers fire on the upload thread. The other option is to null-check before every `Send`, but that spreads the check across each call and is easy to miss at one of them. The trade-off is that subscribers in a context-less host have to handle being called from another thread, and I'll update the comment to say so. A test should build the uploader on a thread with no context and check that progress and `EndUpload` are raised without throwing.